When a flags enum member has no translation, EnumTranslation.Translate writes its numeric value. First | Second therefore comes out as "1 | 2", which means nothing to a reader. Untranslated members should appear by their names, the way Enum.ToString() writes them, so the text stays readable.

In the flags branch of the translation routine, each member is included when all of its bits are set in the value. A zero member is included only when the value itself is zero. For an included member, the code appends its translation if it carries a TranslateEnumAttribute. Otherwise it appends fieldIntVal.ToString(), which is the raw number. The fix is to append the member name instead. This matches Enum.ToString() and reuses the name the loop already holds. Keeping the numbers and adding names elsewhere would leave this path opaque to readers for no gain.

The inclusion rule, the " | " separator and the treatment of combined members all stay the same. The comment above the rule gives an example with bare numbers like "2 | 4", which now reads like output. It should name the members instead, as A, B and C, and the comment in the else branch needs rewording too. For a test, I'll declare a private [Flags] enum with no attributes, holding None, First and Second. Translating First | Second should give exactly "First | Second", which pins down both the names and the separator.